In the AXT results window, the overview table and the PSANEXT/PSAACRF tab icons do not always agree with the worst margins that the PSANEXT and PSAACRF pages themselves work out. For example, a pair measured at 59.5 dB against a 59 dB limit should show a worst margin of 0.5 in the first overview row, but the overview can show a different figure. The overview rows (icon, margin and colour) and the tab header icons should all reflect the same worst-margin result the pages compute, so users are not given conflicting pass/fail information.

The overview block clears `dataGridViewOverviewTable` and adds two rows, one for PSANEXT and one for PSAACRF. Each row takes a pass/fail image from `testResultType`, the label strings, and `f_worst_margin`. It also sets a fore colour from `getPassFailColorFromMargin`, but only when the result is not PASS. After the rows, it sets `tabPagePSANEXT.ImageIndex` and `tabPagePSAACRF.ImageIndex` by casting `testResultType` to int. All of these reads go through the bare name `axt_test_result`.

The symptom is that the overview disagrees with the pages. My reading is that the bare name does not reach the object the pages update. Probably a parameter or local named `axt_test_result` shadows the field, so the overview reads the incoming object while the worst margins the pages work out end up on the field. I still need to look at the method signature and at where the field is assigned to confirm this. The fix is the same either way. Every read in this block should go explicitly through `this.axt_test_result`: the row values, the PASS check, the colour and the tab image indices.

I could rename the shadowing name, or assign the field from the parameter at the top of the method. Reassigning would be wrong if the field holds the recomputed result, because it would discard the pages' work. Renaming the parameter reaches beyond this block and into its callers. Qualifying with `this.` is the smallest change that makes the intent unmistakable, and it fixes the tab icons along with the rows. I also need to check the rest of the method and nearby methods for other unqualified uses that should read the field instead.

The existing behaviour should stay as it is. PASS rows keep the grid's default colour, and only non-PASS rows are coloured from the margin. The tab image index still depends on the `ResultType` ordinal matching the image list order, and I am not changing that. The `Rows.Clear()` call before adding rows also stays, so repeated refreshes do not duplicate rows. One thing to watch is whether the field can be null or not yet populated when this runs, for example on the first load. That depends on when the pages compute their results relative to this code, so it needs a look.

For the test, the existing window test already builds a case with one disturber, where the PSANEXT grid shows "2" in column 5. The test should also assert that cell 3 of row 0 in `dataGridViewOverviewTable`, parsed as a double, equals 0.5 within 1e-6. That is the 59.5 dB against 59 dB margin the pages work out. This pins the overview to the pages' result rather than to whatever object was passed in.